Notification emails and SMS messages are never sent for public event permit processing, vehicle plate number applications and their processing, nor for many other record types across the service models that use the same pattern. Each of these sets two empty local strings and calls Utils.GetEmailSmsAddress to fill them. The strings are still empty afterwards, so the "not empty" checks skip sending every time. Recipients stored against the record should actually get their notifications.

Each notification routine here declares _NotifyByMail and _NotifyBySMS as empty strings. It then awaits Utils.GetEmailSmsAddress with the record's _TableName, its EntryID and those two variables, and only sends when _NotifyByMail (and probably _NotifyBySMS further down) is not "". C# strings are immutable and are passed by value, and an async method cannot take ref or out parameters. Whatever the helper looks up therefore never reaches the caller's locals. Both stay "", and the mail and SMS branches never run.

The call sites are being switched to deconstruct the awaited result into the two locals, which means GetEmailSmsAddress needs to return a task of a two-string tuple, email first and SMS second. That ordering still needs a look where the helper is defined. I am keeping the trailing two arguments so every caller across the models changes the same way, and I won't touch any helper internals that may still read them. Another option is a small result class with named properties, but a tuple keeps each call site a one-line change. A ref-style approach is not possible for an async method. The helper should return "" rather than null when nothing is found, or the != "" checks would let a null through to the send logic.

All other callers must be updated in the same pass, since any caller that ignores the return value keeps the silent failure. A test should pin down that a record with a stored address yields that address from the helper and triggers a send, and that a record without one yields "" and sends nothing.